Several entity methods make callers spell out every trailing argument, even when nearly every call passes the same value: the follow flag, the auto-move flag, and the soldier level, template and proto. Callers should be able to leave these out and get the usual behaviour, without breaking any existing call that passes them.

Right now `SetIntentSoldier` needs `isFollow` and `SetIntentSkill` needs `auto_move`. `SetSoldierData` needs a level, a `SoldierTemplate` and a `PlayerSoldier` proto. So every call site repeats the common case. I am making the trailing parameters optional with the values callers pass most: `isFollow = false`, `auto_move = true`, `level = 0`, `template = null` and `proto = null`. Related methods in other files get the same treatment, including `GetAttack`, `Focus`, `FindInSphere` and `CreateMainSoldierByTemplate`. I prefer default parameters to extra overloads. Overloads would double the method count on these classes, and they could probably confuse the Lua binding generator more than a single signature with defaults would.

Existing calls that pass every argument stay the same. The risk is in `SetSoldierData` when the template or proto is left out. Whatever it does with `template` and `proto` further down the body has to handle null, and that still needs checking. Any bound Lua wrappers probably need regenerating, so omitted arguments reach C# correctly. A test should show that calls leaving these arguments out behave exactly like calls that pass the default values explicitly.